In the monster field test, the audio check after the monster loses track of Cloud looks up the Zombie component twice inside a single assertion. This makes the check noisy and harder to read. I want it to read cleanly with the same assertion, behaviour unchanged, and no extra setup.

Today the test takes the first monster, grabs its NavMeshAgent once, and later asserts that the Zombie's normalaud is the same object as its auds.clip. It does this by calling monster.GetComponent<Zombie>() twice on one line. The NavMeshAgent is already held in a local near the top, so the Zombie lookup is the odd one out. The repeated call hurts readability and is slightly wasteful. The component itself does not change during the test, so caching it changes nothing.

I'll store the Zombie in a local next to agent, before any frames run. The Assert.Same then compares zombie.normalaud with zombie.auds.clip. I'm not adding a helper or changing Monsters(), since this is the only place in the test that fetches the component. The assertions, frame counts and health values all stay as they are. The test should still pin down that the normal sound is playing after the 40 frames.